Two things in the HUD are off. The screen fade never quite reaches full black: after a full fade the overlay's alpha stops short of 1, and during a show-then-hide fade it peaks at 0.75 instead of becoming fully opaque before settling at its end value. The endgame credits also skip the font credit line entirely: after "Morgan T." the sequence jumps straight to the gold tally. The fade should reach full opacity, and the credits should show every line in order, including the font credit, because both are visible to players at key moments.

The endgame sequence in Endgame_Text_Controller decides which text follows the current one with a switch on the line's name. The "Font Text" case already exists and leads to GoldAquired, but the "Morgan T. Text" case also returns GoldAquired, so nothing ever moves to FontText and that line is never shown. The fix is to make "Morgan T. Text" return FontText. The rest of the chain already expects the font line, so no new branch or reordering is needed. I prefer this to removing the "Font Text" case, because the credit is meant to appear.

The current endgame test in HudTests builds only four lines and never assigns FontText. With the corrected order, the controller would run into an unset FontText. So the fixture needs a fifth Text named "Font Text", created transparent like the others and placed between "Morgan T. Text" and "Gold Aquired Text". FontText points at it, and the indices for GoldAquired and ThanksForPlayingText move up by one. The assertion on the shown sequence should list all five names in order. The check on "Gold Aquired 40/40" moves to lines[3]. That pins down both the order and that the gold counter still lands on the correct object. The three gold sounds and the UFO check should be unaffected, but I'll confirm they still pass.

For the fade, the test currently tolerates the shortfall: after FadeScreen it only asserts alpha above 0.89, and for ShowHideFade(false, false, 0.25f, 0.05f, 0.25f, 0.05f) it waits for a peak of 0.75. Both point to the fade stepping in fixed increments and stopping before it reaches the target, probably because a step that would overshoot ends the loop instead of clamping to 1. I still need to look at the fade component to confirm the exact cause. The fix belongs there, clamping to full opacity rather than loosening the test.

The tightened test should assert that alpha equals 1 exactly once FadeScreen finishes. In the show-then-hide case it should wait for alpha to hit 1. The checks around it stay as they are: 0.5 after 0.12 seconds and 0.25 at the end. That way the fix cannot change the fade's pacing or its final resting value. Exact float equality is deliberate here, because the point is that the value is clamped and not merely close. A separate flipY-to-flipX expectation in the room tests belongs to a different component and is handled on its own.